The coordinate-setting panels drive their parameter editors through a mix of calls: EndEdit/BeginEdit, SetSPs, SetPPRs, LoadParaOfFit, Launch, ShowPara, and Par properties. Each editor means the same thing in a different way. That makes the panels hard to read and easy to get wrong. Every editor should be used the same way: assign data, show it, read it back.

In this panel, switching the conversion method first calls EndEdit on ctl7ParaEditor1 and ctlParaPolyRegressionEditor1 so typed values are kept. It then hides both editors. For the chosen method it loads data with SetSPs or SetPPRs and then calls BeginEdit. The sibling panels do the same jobs under other names. One uses LoadParaOfFit and Launch. One uses SetNodes with no explicit show. One assigns Para and calls ShowPara. One reads Par.Clone() back after EndEdit. The editors have probably grown separate vocabularies for one lifecycle.

I'm moving all editors to one shape. A typed property (SPs, PolyRegression, PolyFit) holds the data. Show2UI pushes it into the controls. SaveFromUI pulls edits back. I prefer this to adding wrappers around the old methods, because the property names now say which parameter set an editor holds. Ordering matters: SaveFromUI must run before an editor is hidden or its data is cloned. The property must be assigned before Show2UI, as the existing comments require. The editor controls themselves also have to expose these members. A test should check that a value typed under one method survives a switch to another method, and that the stored data is a clone, not the editor's own instance.